The CDX reader refers to tag, property and value names that the constants definitions do not have, so it does not build. It uses spellings such as kCDXProp_Z, kCDXProp_Color, kCDXProp_Graphic_LineType and kCDXSymbolType_And, short node and graphic type names, and object tag names as an enumeration of their own. Some of these name tags that are defined nowhere yet, such as the arrowhead and fill properties. The reader should build against the constants as they are, and each name should mean the value already defined or the value in the public CDX specification, so files are read correctly.

The constants file defines the CDX tags and values under one set of names. The big tag enumeration ends with kCDXObj_UnknownObject = 0x8FFF, and the value enumerations name their members kCDXBracketType_Round, kCDXRectangleType_Shadow and so on. The reader was written against another vocabulary. It asks for kCDXProp_Z where the table has kCDXProp_ZOrder, kCDXProp_Angle where it has kCDXProp_RotationAngle, and kCDXProp_Atom_ImplicitHydrogens where it has kCDXProp_Atom_NumHydrogens. It also asks for a few tags that have no entry at all: the arrow head, tail and shaft properties, fill type, closed curve and corner radius.

I could rename the callers to the existing names. But the reader uses many of these spellings, and other code already depends on the current names, so renaming members is out as well. C# enums allow several members with the same value, so I add aliases next to the originals: kCDXProp_Color = kCDXProp_ForegroundColor, kCDXBracketType_Parenthesis = kCDXBracketType_Round, and short names like Line and Arc in the graphic type enum. An alias cannot drift from its original when it is written in terms of it, but the short graphic type names such as Line and Arc are written as plain numbers. Tags that have no member get their numbers from the public specification (kCDXProp_Arrow_HeadType = 0x0A2F and its neighbours, kCDXProp_SupersededBy = 0x0012). kCDXProp_BorderColor is not in the specification, so it gets 0x3FFF, which no file carries. Any reader branch on it will therefore never fire, and the comment says so.

The reader also wants some small enumerations of its own. These are object tags as CDXObject, arrow head and shaft kinds, graphic line and fill types, and stereo and line-height values. Where a value already exists, these point at it, such as CDXGraphicOvalType pointing at kCDXOvalType_Filled. Object names with no object in the specification get 0x8FFx values, so they match no tag the reader meets. Two bioshape types after kCDXRibosomeB, 22 and 23, are added so that they are read and can be named in the warning. CDXLineHeight refers to kCDXLineHeight_Variable and kCDXLineHeight_Automatic unqualified. I still need to check that these resolve in the enclosing scope. The new CDXObject enum shares its name with the object base class that CDXNode derives from. That works only if every reader refers to it through the constants class, which needs a look.

Duplicate values have costs. A switch that lists both an alias and its original is a compile error because of duplicate case labels, so I need to check the reader's switches. Enum.GetName and ToString on a value with several names may return either one. So any lookup that maps a value to a name or to its Description attribute could start returning the alias, and display or warning text built that way needs checking. A comment says the enums after it must have their elements in alphabetical order. Appending ExternalConnectionPoint to the node type enum has to respect whatever relies on that ordering, so I'll check its users.

Other files change along with this. The node class carries its own small CDXNodeType alias pointing at the constants value, and a new helper wrapper comes in. Beyond that, the main work is confirming that the whole reader now builds.

A test should check that each alias compares equal to its original, for example kCDXProp_Z against kCDXProp_ZOrder and kCDXSymbolType_Or against kCDXSymbolType_Relative. It should check the specification numbers for the new arrow, fill and curve tags. It should check that name lookups which feed descriptions still give the original names. Finally, reading a CDX file that contains arrows with head, tail and shaft properties should give the right arrow geometry.